The combo counter class spells its sprite-name prefix constant as "Degit" instead of "Digit". The misspelling makes the code harder to search and read. Correct the spelling without changing which sprites are shown for any combo count.

ComboCountText builds sprite names for the tens and ones digits by passing the digit-prefix constant, currently named comboDegitBase, with the value "text_combo_num", to string.Format together with num10 or num1. The tens sprite is set only when num10 is greater than zero; otherwise it is disabled. The constant's name is misspelled, which hurts grep-ability and sits oddly next to comboTextBase.

I'm renaming it to comboDigitBase and updating both places in this file that use it. The string value stays exactly "text_combo_num", so the generated sprite names don't change, and no atlas assets need touching. The constant is private to this class, so nothing outside should reference it, though I'll still search the project to confirm. There is no behaviour to test beyond checking that the build compiles and that the combo digits still render as before.